When a new SMS is saved from the editor, the editor keeps pointing at the temporary message object instead of the stored one. Saving again creates a duplicate. Also, the send button can be enabled while SMS management is unavailable. Both should behave correctly.

In the save handler, when the message is not yet in the repository, I create a fresh one with smsRepository.CreateMessage() and copy MessageText and NumberString from e.Value. The sender, an FSmsEditor, still holds e.Value as its Message. The next save therefore probably goes down the same path again and creates another repository message. I cast the sender to FSmsEditor and swap its Message for the new one. I only swap if the editor still holds e.Value, so I don't overwrite a message the user switched to in the meantime. A null check covers other senders. A test should save twice from the same editor and expect exactly one stored message.

The device-state handler sets SendingEnabled from DeviceOnline alone. Sending needs smsManagement too, so I also require smsManagement != null. Other places that set SendingEnabled, such as where editors are created, still need a look so they use the same rule.